Disconnecting from the ASE server does not reliably close the connection's network stream or raise the disconnected notification, because the stream the client opens on connect is not the one its disconnect logic works with. Disconnect should fully tear down the current connection so reconnecting starts clean.

On a successful connect the client assigns the stream from _tcpClient.GetStream() only to the NetworkStream property. The disconnect path, however, logs the closure, raises OnConnectedToClient with false and calls Close on the networkStream field, then clears only NetworkStream. The property and the field are probably not the same storage, so the field is likely never set by connect. Disconnect then works on a null or stale reference: the branch that closes the stream may be skipped, or the wrong stream is closed, and the reset never reaches the field.

The fix I want is to keep both in step. Connect assigns the new stream to both, and disconnect sets both to null after closing. I prefer this over changing the disconnect logic to read the property, because other code probably reads the field too and still needs a look. A test should connect, disconnect, and check that the stream is closed, the false event fires, and a reconnect gets a fresh stream.